The multitone analyzer's tone meters can only be read in tests and scripts by indexing the measurement's ResultCollection by MeasurementResultType and casting to MeterResult. They should be readable through the measurement's public interface instead: the rms level of the tones, the level of the highest tone, and TD+N relative to the tones. Users want typed, discoverable access, and the maximum-tone-level reading should be available alongside the others.

Today the multitone test pulls ToneRmsLevelMeter and TdPlusNRatioMeter from ResultCollection and casts them to MeterResult. In the measurement's CreateResult, only SignalToNoiseRatioMeter maps to RatioToneMeterResult and only ToneInterchannelPhaseMeter has a ToneMeterResult branch. Everything else falls through to base.CreateResult. So TD+N is not created as a ratio tone result, and the tone rms and maximum-tone-level meters have no tone-specific result. I want to route TdPlusNRatioMeter through the same RatioToneMeterResult branch as SNR. ToneRmsLevelMeter and the new MaximumToneLevelMeter should get ToneMeterResult with flags false, true, the inverse of the interchannel-phase case. Then IMultitoneAnalyzerMeasurement can expose ToneRmsLevel, MaximumToneLevel and TotalDistortionPlusNoiseRatio as typed properties. That interface work lives in other files I still need to update and check.

Adding more dictionary lookups would leave users casting by enum. Typed properties are better. The deviation meter stays a MeterResult lookup for now. The test should cast GetMeasurement(true) to the interface and check three things for the 32 equal tones at 0.4 V total. Tone rms should read 0.4 V. Maximum tone level should read 0.4/√32 V, the same per-tone value the level graph shows. TD+N in dB should stay in the -400 to -100 range, as before.